Several getters and helpers in the PV models assign a result to a local variable only to return it on the next line. One example is the battery-loss property that picks the smaller of two alternatives. This is redundant noise, and analyzers flag it. Tidy these spots without changing behaviour.

The battery-loss getter builds two SimulationResult values. The first, b1, is computed earlier in the getter. The second, b2, is the sum of EB_WR1a_DcKopplungPvInBatt and EB_WR1b_DcKopplungBattZuLast from the first inverter energy-balance entry. The getter compares their YearlyValueSI and keeps the smaller one in a local b, then immediately returns b. The local adds nothing. I will return the conditional expression directly. The comparison stays exactly as written: strictly less-than, so b2 still wins on a tie. The comment about taking the smaller value stays, since it still describes the expression.

The same pattern appears in the project-model load method, which returns the JsonConvert.DeserializeObject result, and in the old-model efficiency-points getter inside its try block. I fix all three together so the style is consistent. Returning from inside the try keeps the existing catch behaviour. This is purely a refactor, so existing tests should pass unchanged. If any test is worth pinning, it is the tie case in the battery-loss getter, which returns b2.